The shape-adding tool leaves a half-built shape on the sheet when a later step fails. Examples are text on a shape type that can't hold text, a bad fill or line value, and a fontColor the shape can't take. The call reports an argument error, but the stray shape stays behind. When any of these post-creation steps fails, the new shape should be removed before the error is raised. That way a failed call leaves the sheet unchanged.

Right now the shape is created first. Then text, fill/line through _applyShapeFillLine, and fontColor are applied one after another. Setting the text and setting the font color each sit in a bare catch that throws OfficeToolArgumentException, but nothing undoes the creation, so the shape stays put. _applyShapeFillLine has no guard at all, so a parse or COM failure there also leaves the shape behind. The fix is to call shape.Delete() in each failure path before rethrowing. For fill/line I catch everything and rethrow the original exception, so its message stays intact. That matters if it is already an argument error.

The fontColor block has a subtle case. ExcelOleColor.Parse probably throws OfficeToolArgumentException for a malformed color. The bare catch would then swallow it and replace it with the misleading "has no text frame" message. So I add a catch that first lets OfficeToolArgumentException through after deleting the shape. The edit-shape tool elsewhere has the same rewrapping problem in its font handling, so it gets the same pass-through catch. Tests should check three things. After a text, fill, or fontColor failure, the shape count is unchanged. A bad color string gives the parse error, not the text-frame message. A shape type that rejects text still reports "cannot carry text."